The value formatter needs three things from a text id that it cannot get today: its plain text, its text cut to the allowed maximum length, and whether it is made only of digits. Without them, integral parts do not print correctly, and all-digit text ids cannot be marked so readers can tell them apart from numeric ids.

Right now the text id offers GetText and GetString, which both return alpha_value or an empty string, and ToString, which wraps the value in a lookup string on both sides. ToString is the wrong thing for display, because the formatter adds that same lookup string itself as a prefix, and only when the settings are visible and the integral counts as extended. So I want small members that delegate to what already exists. ToText returns GetText. ToShortText returns GetText, cut to MaxLength characters when the text is longer. IsExtended returns IsNumeric, so the existing digit check stays the single rule. A null value goes through GetText and becomes empty text, never null.

The other base type gets ToText and HasValue as well, probably so both integral kinds answer the same calls. The formatter call sites still need a look to confirm they compile against these names. Tests should pin down the following. A null value gives empty text. Text exactly MaxLength long is kept whole, and one character longer is cut. All-digit text counts as extended and mixed text does not. What IsNumeric says for empty text also needs checking.